The static members of the hand-written `VibrationDevice` projection refer to an object reference for its statics interface that is never defined, so they do not work. Those static calls should reach the `Windows.Devices.Haptics.VibrationDevice` activation factory through its statics interface, fetched only on first use and then reused.

Today `VibrationDevice` routes its instance members, such as `SimpleHapticsController`, through `_objRef_Windows_Devices_Haptics_IVibrationDevice`. Its static members probably expect a matching object reference for `IVibrationDeviceStatics`, and nothing supplies one. I'll add a private static property that returns the cached `_IVibrationDeviceStatics` value. If that value is null, the property assigns it from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and `IID_Windows_Devices_Haptics_IVibrationDeviceStatics`. I still need to confirm that the `_IVibrationDeviceStatics` backing field is declared with the right type.

I prefer the lazy `??=` over a static readonly initializer. The lazy form does not activate the factory when the type loads, so code that only uses instances never pays for it. Two threads may both fetch the factory on first use, but either result is equivalent, so that is acceptable. The same gap exists in other hand-written projections, including `InputHapticsManager`, `KnownSimpleHapticsControllerWaveforms`, `CustomDevice`, `ImageScanner` and others. Each needs the same property with its own class name and IID, and `KnownSimpleHapticsControllerWaveforms` needs two, one for each of its statics interfaces. A test should check that a static call resolves against the correct class and IID, and that repeated access returns the same cached reference.